The standard-attack lookup in the enemy unit setup compares each ability's casting requirement against an enum that no longer matches the ability type. Casting requirements are now expressed as action dice faces, so the enemy code needs updating to compile and to keep picking the right default attack.

Right now the enemy setup parses its abilities, then caches `_standardAttack` as the first ability whose casting requirement equals `AbilityCastingRequirement.None` and whose trigger is `OnCast`. The ability class now exposes `CastingRequirement` as an `ActionDiceFace`, so that comparison no longer lines up. The hero, the unit card and the guild hall pages each used their own enum name here (`CastingRequirement`, `AbilityCastingRequirement`, `AbilityElementRequirement`), and all of them need moving to the one dice-face type.

The smallest fix is to compare against `ActionDiceFace.None` and leave the LINQ query otherwise as it is. `SolroRel.DiceSystem` is already imported, and the inventory using looks unused, so I'll drop it. One edge case: an enemy with no ability that has no requirement and triggers on cast still leaves `_standardAttack` null, the same as before. A test should build an enemy whose data holds one OnCast ability with a `None` face, plus others, and check that exactly that one is chosen.